CountFiles and ListFiles in the DocStore plug-in misbehave. When their work finishes, the finished event does not carry the owner the caller asked about, so a host cannot tell which request it belongs to. In background mode (Synchron=0), CountFiles returns before the count exists, so the caller gets no usable number. In both modes, counting and listing can fail outright when the database hands back the count in a wider integer type than the code expects. I want the right count returned in both modes, and both operations' finished events to name the owner.

Both the List and Count branches fill a TransactionData with Constr, Method and Owner, but they leave Id unset. The finished event probably reports td.Id, so for these two operations it names an empty or default id where the owner should be. Since the owner is the only key these calls take, setting td.Id to td.Owner in both places is the natural fix, and the host can then match the event to its request.

CountFiles calls StartBackgroundWorker and then reads td.CustomData straight away. That read is only correct when the work has already run inline. With synchron false, a BackgroundWorker takes the work, and CustomData is read before the Count case has written anything. One option is to make CountFiles wait for the worker. But bw_RunWorkerCompleted, which raises the finished event, probably has to get back to the caller's thread, so blocking that thread could hang it. The simpler route is to make StartBackgroundWorker always run Count inline, whatever the mode. Its answer is the return value of CountFiles, so there is nothing to gain by running it in the background. The inline path already fires the finished event before returning, so hosts still get the event, only earlier. The comments in CountFiles and StartBackgroundWorker should say this.

Both aggregate queries unbox the result of adapter.GetScalar with (int). If the provider returns COUNT as a 64-bit value, and Firebird probably does, the unbox throws InvalidCastException. That breaks counting and also the List path, which reads the total first so each callback can carry it. Convert.ToInt32 accepts any numeric box. I should also check whether GetScalar can return DBNull here, because Convert.ToInt32 would throw on that too.

Tests should run against a real Firebird database in both Synchron=0 and Synchron=1. They should check that CountFiles returns the exact number of files saved for an owner, and that its finished event carries that owner's id with code 0. For ListFiles over three files, they should check that the callbacks carry the pairs (1,3), (2,3) and (3,3), and that the finished event names the owner.